The comment above the ice wizard's weakest-ally selection reads as a half-finished question ("beats ...? No:") that argues with itself before reaching its answer. It should state plainly which ally gets picked, so readers don't misread the targeting rule.

The code filters levelRootView.ConqGameCore.Friends to those that are not IsDead. It then orders them by HP divided by MaxHP as floats and takes FirstOrDefault, so the ally with the smallest HP fraction wins. The existing comment reaches that conclusion, but only after posing and retracting a wrong guess, namely that 30/100 beats 50/200. That is confusing. It also leaves out the fact that dead allies are excluded.

I'm only rewriting the comment and leaving the logic alone. It should say that the living ally with the lowest fraction is chosen, with the same example: 50/200 (0.25) is chosen over 30/100 (0.3). This fits the other comment cleanups going in alongside it, which drop brittle or muddled references. Because nothing behavioural changes, no test is needed. If one is ever written, it should pin down that fraction, not raw HP, decides the target, and that dead allies are skipped.